When saving settings to the registry fails partway, the registry key that was opened stays open, because the error is only logged. The key should be released whether or not the save succeeds, so that repeated failures do not leak handles.

SaveRegistrySettings opens c_RegistryKey under Registry.CurrentUser with CreateSubKey and keeps it in a local declared inside the try block. It then writes the values, and the code probably closes the key near the end of the try. Any exception is caught, logged with LogError.Write, and swallowed. If a write throws, the close is skipped and the handle is left for the finalizer. Because the local is scoped to the try, the catch block cannot even reach it.

I'll declare RK as null before the try and close it in a finally block when it is not null. The null check covers the case where CreateSubKey itself throws. I'm not wrapping the key in a using block because that would mean restructuring the existing close and the catch. Closing an already-closed RegistryKey does nothing, so the existing close can stay where it is. A test should force a failure during the writes and confirm that the key is closed and the error is still logged.